ApplicationStructType still uses the BCL name `String` for its path field, `path` property, constructor parameters and the old-name cast in its rename handling. The new type files beside it, such as the field collection, type field and library classes, consistently use the C# keyword `string`. This class should match that convention so the namespace reads uniformly. Behaviour must stay exactly the same.

Today ApplicationStructType declares `m_path` and `path` as `String`. It takes `String name`/`String path` in both constructors, the owner one and the deserialization one. In the global-data rename handler it casts `oldValue` to `String`. The neighbouring types being introduced in this namespace and its parent (TypeFieldCollection, TypeField, VALLibrary) all spell it `string`. Since `string` is just the keyword alias for System.String, swapping the spelling changes nothing in compiled output, overload resolution or serialization. That makes this a pure consistency pass. I keep it to the spelling and don't touch the null checks, the weak reference handling or the rename logic. The odd doubled semicolons after the throws are harmless and separate from this. A larger cleanup can handle them if anyone cares.

Nothing else has to follow. Callers pass strings either way, and `path`'s public signature is unchanged at the IL level, so binaries compiled against it keep working. The file still needs `using System` for ArgumentNullException and WeakReference, so the import stays. No new test is needed. The existing tests for constructing the type, resolving the application by path and renaming public global data (the field key should follow the rename) should pass unchanged and confirm that nothing moved.